The simple parameter grid view carries bookkeeping that does no visible work and makes the setup and layout paths harder to follow. An image list gets a fixed size and is filled with the combo and "..." button images. The parent's dock style is recaptured on every layout pass. The colour-reading helper takes a fallback colour for each key. The grid refill after an extern-control edit has an extra state check. I want this trimmed so that initialization, layout and refill do only what the control needs, with no change to how a configured grid looks or behaves.

Today the initialization code reads three colours from the configuration hashtable: GridHeaderBackcolor, SeparatorBackcolor and SeparatorForecolor. Each goes through ConfigColor, which takes the field's current value as a default and returns that default when the key is missing or the parsed colour is empty. The same routine draws two button images with DrawButtonImage, keeps them in m_ComboButtonImage and m_ButtonExternControlImage, and also adds them to ImageList1, whose ImageSize is set to 16 by 16 in the component setup. The Layout handler recomputes m_ParentDock from Parent on every pass before it decides whether to call SetColumnWidths. The handler that closes the extern control refills the grid only when m_State is not Disposed.

These pieces look like leftovers. The button images are already held in their own fields, so the image list copy is probably never read. Before I remove ImageList1's sizing and the two Images.Add calls, I still need to search the project for other uses of ImageList1. The same goes for m_ParentDock. If nothing reads it, assigning it on every layout pass is wasted work and misleads readers. If something does read it, I have to keep the assignment or move it.

For the colours, I am dropping the default parameter so ConfigColor only reports what the configuration says: the parsed colour, or Color.Empty when the key is absent. The catch is that the three fields are overwritten unconditionally. Any start value they held before this point becomes Color.Empty whenever the key is missing or does not parse. I could keep the old fallback inside the helper, or assign only when the result is not empty. Either would keep the current defaults exactly, and that is the safer choice if the drawing code uses these fields directly. Before settling, I need to confirm how the painting paths treat an empty colour, whether they fall back to a system colour, and what the fields are initialized to. If an empty colour would show up as a visible difference, the assign-only-when-present form is the one to use.

Removing the Disposed check before FillGrid is the riskiest part. This handler can probably run while or after the control is torn down. FillGrid then needs to tolerate that itself, for example through its own m_State test. I have to read FillGrid before I rely on that. If it has no such test, the check stays where it is.

Tests should cover several points. A configuration with all three colour keys produces exactly those colours. A configuration with none leaves the grid painting as it does now. The combo and "..." buttons still render after ImageList1 is stripped. Layout with AutoResizeGrid set to Always still resizes columns. Closing the extern control refills the grid, and closing it late in disposal does not throw.